After an SNMP, network, users, alarms, external-alarms or scan-range update starts or finishes, the Update button often keeps its old enabled or disabled look until the user clicks or types somewhere. The button should reflect the new state immediately. Also, a failing SNMP trap community string should not be reported as a hostname problem.

Each view model's toggle method stores its flag, such as snmpSubmitButtonCanExecute, and then calls SNMPUpdateButton.CanExecute(null). That call only returns a bool that nobody reads, so it tells the bound button nothing. RelayCommand's CanExecuteChanged is wired only to CommandManager.RequerySuggested, which WPF raises on input events rather than when an async task completes. To fix this, I keep the RequerySuggested hookup and also store the subscribed handlers in the command, then add a RaiseCanExecuteChanged method that invokes them directly. Calling CommandManager.InvalidateRequerySuggested would also work, but it requeries every command in the app. I make the same one-line swap in every view model that calls CanExecute(null). The ordering stays as it is: the flag is set first, then the event is raised, so the requery reads the new value. Completions that land off the UI thread probably need a look.

In the SNMP validation, isHostname can still be true from the trap destination check when the community string is validated. I reset it to false before that check so the message handling does not treat a community string failure as a hostname error. A test should pin both behaviours: CanExecuteChanged fires when the toggle method runs, and an invalid community string is not flagged as a hostname error.